Three problems in the touch screen's timers need fixing. On a device set to a day-first locale such as German, the saved quit time is read back wrongly, so the away-time reward is miscalculated or the read fails. Without network-synced time, setting the clock back makes the game pay the away reward as if hours had passed. An allowance request can also appear while a call-back is still pending or asking, which replaces that popup and its price. Players should get the same, correct away reward in every locale, and a pending call-back should stay untouched until it is settled.

Today the away-reward routine reads `end_time` with `DateTime.Parse(..., CultureInfo.CurrentCulture)`. Every writer stores it with the fixed pattern "MM/dd/yyyy h:mm:ss tt", but without a culture argument. In that pattern "/" is the culture's date separator and "tt" is the culture's AM/PM text. So on a German device the stored string looks different from what the comment promises, and parsing it back depends on that locale's conventions rather than on the fixed layout. On a day-first device the month and day can swap, or the parse can fail.

The fix I want is to pin both sides to `CultureInfo.InvariantCulture`. That means the parse here, both writes in this routine, and the write in GameManager's `SaveRoutine`, which must follow too or the two would disagree. I prefer this to `ParseExact` with the pattern, or to switching storage to ticks. Keeping the current text format means existing saves written on month-first devices still read. I'll update the comments so they name the invariant culture. A test should run the 65-minute synced case under `de-DE` and expect the same Money/350 bonus as the default culture.

The non-synced branch pays Money/1000 when `words[0].Length > 2 || int.Parse(words[0]) >= 1`. `words[0]` is the hour field of the TimeSpan text, or "days.hours" once a day has passed. The length test was meant to catch the day form, but a negative span also lengthens the field. If the clock is moved back 30 minutes, the text starts with "-00", which is three characters, so the reward is paid. Parsing only what comes before the dot handles both cases. For a one-day absence, "1.03" gives 1 and pays. For "-00" it gives 0, and a negative day count like "-1" is below 1, so neither pays. Plain hour fields without a dot parse as before, so 30 minutes still pays nothing and 65 minutes still pays. The comment about the day-long case should say that the days before the dot are what count. The test table should gain a -30 minute, non-synced case with Money unchanged and no alert.

`GiveStart` rolls `Random.Range(1, 100)` every `time` seconds and continues on 75 or below. It ignores whether `who` is set. `who` holds a call-back that is pending or asking, and a new allowance request would reuse the popup and overwrite the price it shows. The simplest guard is to treat a non-empty `who` like a failed roll. I put the check before the roll so no roll is spent and the loop just waits `time` again. Checking later, after a member slot is picked, would mix into the absent-member path that shortens the wait to 0.1 s, and I don't want that spin while a call-back is open.

The short-circuit order matters. `who.Equals(string.Empty)` runs first, so `who` must never be null. I should confirm that every assignment clears it to an empty string and never to null.

For tests, beyond the culture and negative-time cases, it would be worth checking that no allowance popup replaces an open call-back over several rolls. Once `who` clears, requests should resume at the same odds.